The audio progress bar script works, but it is hard to read and maintain. Nearly every line wraps `slider` and `this` in explicit casts to `Component`, `Graphic` or `Selectable`, compares the audio source through `UnityEngine.Object` casts, and stores results in throwaway locals named `num1` and `num2`. That noise hides what the slider does when it is enabled, disabled, dragged or clicked. I want the script rewritten in plain, idiomatic Unity C#. Behaviour must stay exactly the same: the same children toggled, the same seek maths, and the same coroutine restarts. The other UI scripts with the same noise should get the same cleanup.

Today `AudioProgressBar` drives a `Slider` that mirrors playback of `moduleAudioSource`. `EnableSlider` and `DisableSlider` set `raycastTarget` on the `Image` of child 0 and set the active state of children 1 and 2. The turn-on, turn-off and pause methods toggle `audioSliderBlocker` and `interactable`. The pointer handlers convert a slider position into `moduleAudioSource.time` and restart `ActivateSoundBar_coroutine`. All of this is wrapped in casts the compiler does not need. `Slider` is already a `Component`, so `.transform` and `.GetComponent` are reachable directly. `GetChild` returns a `Transform`, which has `.gameObject` and `.GetComponent` itself. `Image` already exposes `raycastTarget` through `Graphic`, and `Slider` already inherits `interactable` from `Selectable`.

My plan is to drop every one of these upcasts and leave the call chains as they are. A helper that toggles the slider children would fold `EnableSlider` and `DisableSlider` together. I am not doing that, because the goal is readability with no change in structure or public surface. These methods are probably wired to UI events by name, so their names and signatures must stay.

The one cast I check carefully is the null check in the coroutine. Comparing through `(UnityEngine.Object)` matters in Unity, because destroyed objects compare equal to null only through the overloaded `==`. `moduleAudioSource` is statically typed as an `AudioSource`, which derives from `UnityEngine.Object`, so `this.moduleAudioSource == null` still binds to that overloaded operator. The destroyed-object semantics are therefore kept. I must not change it to `is null` or `?.`, since those would skip the overload.

In the click handler, `Input.mousePosition` is a `Vector3`. It converts implicitly to the `Vector2` parameter of `RectTransformUtility.ScreenPointToLocalPointInRectangle`. A bare `null` for the camera argument should resolve fine, because that method probably has a single overload with that shape. I rename `num1` to `pressedFraction` and inline the temporary seek times straight into `moduleAudioSource.time`. The seek calculation keeps the same truncation: `(int)(pressedFraction * 1000f) / 1000f` still rounds toward zero at three decimals before the value is written to the slider. The slider then multiplies by `clip.length`. I do not fix or add clamping here. Whether an out-of-range fraction is clamped is left to the slider as before. The order of operations stays the same: stop the coroutine, seek, restart the coroutine, then `Play()`.

The same cast noise appears in the other UI scripts, so they get the same treatment. `ArrangeUISockets` needs its `(Vector2) new Vector3(...)` casts dropped, which relies on the implicit conversion. `ArrowCommands` needs its `RectTransform` and `gameObject` access simplified, and `ResetPosition` is passed to `LeanTween.move` without the `(Vector3)` cast. `ArrowPointingController` and `NavigationCanvas` need direct `GetComponent` calls. For these, I still need to confirm that every dropped cast only widened a type and never chose a different overload. For `LeanTween.move` with a `RectTransform` in particular, I have to confirm the overload it resolves to is unchanged.

A test should pin down that nothing observable moves. `DisableSlider` followed by `EnableSlider` should flip child 0's `raycastTarget` and the active state of children 1 and 2. `TurnOffAudioBar` and `PauseAudioBar` should leave `interactable` false with the blocker active. Setting the slider value and calling `PointerUpOnSlider` should set `time` to value times clip length. A press at a known local point should produce the same truncated slider value as before. The coroutine should still wait while `moduleAudioSource` is unassigned or destroyed.